Diagnosis discontinuation matching misses records whose ICD-10 or ICD-9 codes differ from the requested diagnosis only by letter case, such as "e11.9" versus "E11.9". Codes that are the same apart from case should be treated as a match, so that such diagnoses are correctly flagged as discontinued.

Today the filter on searchDxList compares x.Code10 to diagnosis.Code10 with ==, and x.Code9 to diagnosis.Code9 with == when Code9 is present. That is ordinal and case-sensitive. ICD codes carry letters, and input or stored data probably varies in case, so a lowercase code never matches its uppercase counterpart. The result is that isDiscontinue comes out false when it should be true. My fix is to use string.Equals with StringComparison.OrdinalIgnoreCase in both branches. It handles nulls without throwing, so a null Code9 or Code10 on a row fails to match unless the requested code is null too. I don't want to call ToUpper on either side; that allocates and depends on culture.

The branch that checks string.IsNullOrEmpty(diagnosis.Code9) stays as it is, and so do the null filtering and Distinct. Whitespace differences are still not matched. A test should show that mixed-case Code10 and Code9 values set isDiscontinue, and that a row with a null code is still excluded.